Several device-configuration behaviours are wrong and nothing guards them. Giving an object a description can break later lookups of its name, data type, access type and limits, for CANopen and EPL alike. Appending a sub-object should be refused when the parent object is missing or the sub-index already exists, and must leave existing entries untouched. Changing the node ID should recompute only the COB-IDs that actually follow the node ID. Umlauts and other non-ASCII text must survive writing project INI files and saved DCFs. Each case needs a regression test.

These four problems share one property: each one corrupts configuration data without any error, and nothing catches it. I want a test for each, next to the existing device tests, using the same temp `dir` and `Eds` helper. For EPL I use small inline XDD documents. The production fixes go in the device-data and INI classes, and I still need to check how each of those currently behaves.

The first problem is descriptions. `SetDescription("2000", "", "name", "input byte")` should return true and store a description only. Afterwards, `GetAttributeValue` for `name`, `dataType`, `AccessType`, `LowLimit` and `HighLimit` must still return the original values: "Digital inputs", "0x0005", "ro", "0x1" and "0x7F". My guess is that the description either goes into the same slot as the object's attributes or replaces the object entry, so later lookups fail or return the description. I'll add `LowLimit` and `HighLimit` to the EDS fixture so the limits get checked too. I'll also check that `SetAttributeValue` on `AccessType` still works after a description is set. `EplDeviceData` gets the same checks against an XDD `CANopenObject`, because it has its own storage and can break in its own way.

The second problem is `AppendCANopenSubObject`. It should succeed only when the parent object exists and the sub-index is new. It must return false for the nonexistent index 3000 on both device types. On EPL it must also return false for sub-index 1 of 1A00, which already exists. After that rejected call, `1A00sub0`'s `actualValue` must still read "0x1". That last check catches an implementation that refuses the append but first bumps or rewrites the entry count.

The third problem is the riskiest: the node-ID change. Rewriting every COB-ID that looks node-relative is wrong. Suppose an RPDO listens to node 6's TPDO at 0x186 and the node changes from 5 to 7. That value belongs to another node and must stay. A TPDO deliberately set to 0x240 must also stay. The rule should be that a COB-ID moves with the node only when it equals its base plus the old node ID. So once the RPDO is set to 0x207, changing the node to 8 must produce 0x208. `changeCobIDValue_event` must fire exactly once, as "1400sub1=0x208", and must not fire during the first change. I'll include an SDO server entry with `$NODEID+0x600` so the fixture has a mix of default and parameter values. I won't assert its value, but the event list must still contain only the RPDO.

The fourth problem is encoding. `File.WriteAllText` writes UTF-8 by default, and "Förderband" must come back after `WriteIniValue` and `WriteBufferedIniFile`. A DCF under a `$net$` directory containing "Eingänge" must round-trip through `SaveConfiguration`. I suspect the reader or writer picks a different encoding than the file was written in, but I need to confirm which side is at fault before changing it. Checking by re-reading the files through `IniFile` is enough.

In a related test file I'll also make sure EPL `EditObject` keeps `IsModified` true after a later edit fails, and that saving clears it. The edits that pass these tests have to be made in the production classes. The tests only lock the intended behaviour in place.